Several small helpers need their behavior fixed or pinned down, and the test suite should cover the edge cases where they probably go wrong today. When the Atom feed is built for a request URL with no query string, its "next" link should still be a well-formed address carrying the paging parameters. XML cleaning should keep characters outside the basic plane, such as emoji, and drop only unpaired surrogates. List-valued fields in visualisation payloads should come out as quoted, comma-separated values. Bulk inserts that cannot map their rows should fail cleanly. Named service resolution should be able to hand back fresh instances.

The existing tests cover the happy paths. The Atom test only serializes a request that already has a query string, so the "next" link is never built from a bare path. I suspect that code joins paging parameters onto the URL assuming a query already exists. The fix needs a second serialization through AtomFormatter.SerializeToStream with a FakeRequest of just the base URL plus "/api/quotes" and an empty BrowseApiRequest. The assertion should be exact: the "next" href must equal that path followed by "?s=1&c=100". The output may begin with a byte-order mark, so I trim '\uFEFF' before handing it to XDocument.Parse.

XmlHelper.CleanInvalidXmlChars is only tested with a control character. A character outside the basic plane is stored as two UTF-16 surrogates, so a loop that looks at one char at a time either drops a valid emoji or keeps a lone surrogate. A stray surrogate leaves the text invalid for XML. I want one assertion that checks both sides at once: "a", an emoji, "b" and a trailing unpaired high surrogate should come back with the emoji intact and only the surrogate removed.

For VizPayload.Build, GetField is only checked on scalars. A property typed as IList<string> probably falls back to the list's type name, which is useless to consumers. The expected value is each element quoted and joined by commas, so the assertion is exactly "a" and "b" in double quotes with a comma between them. I type the anonymous property as IList<string> on purpose, so the test goes through the interface rather than the concrete list.

The bulk-table helpers need failure cases. AddRowsToDataTable given a DataTable with no columns should throw. I use Assert.ThrowsAny<ArgumentException> because the exact subtype depends on what DataTable raises when a column is missing. BulkInsert on TimezoneGeography rows is expected to return false here rather than throw. I still need to check in the service that false is the documented failure result, so the assertion pins the contract and not an accident. On TorrozaResolve, the existing overload resolves a connection factory. The named overload with the flag set to true should return a non-null HelpService and a different instance on each call. Assert.NotSame states that directly.

These checks sit inside the existing facts rather than new ones. They reuse the same service, api and response setup, and each one reads as an edge case of the behavior just above it. The risk is that a failure in one stops the rest of that fact, but it keeps the fixtures from being built twice. Production changes in the formatter, the XML helper, the payload builder and the bulk service have to land together with this, and I still need to confirm each one.